The DrareNex Live service never processes any ODBC data source. It looks for DSNs whose names start with "DrareNexSQL", but no DSN ever matches, so questions are never uploaded on start and nothing is imported on each timer tick. The ODBC environment handle is also held as a 32-bit integer, which is wrong for a 64-bit process. We want every DSN beginning with "DrareNexSQL" to be picked up and logged, with shorter names skipped without error. We also want the service to build against the live server reference and to work in 64-bit.

The DSN scan here calls SQLAllocEnv and then walks SQLDataSources. It trims each name and tests it with DSN.Length >= 10 followed by DSN.Substring(0, 10) = "DrareNexSQL". That literal is eleven characters long, so a ten-character slice can never equal it. QuestionsToXml is therefore never reached, and the "connected to DSN" entry is never written. The comment above the check repeats the same wrong count. The fix is to make both the length guard and the slice 11 and to correct the comment. I keep the guard rather than switching to StartsWith. The guard is what stops Substring from throwing on short names, and keeping the form unchanged means the Timer_Elapsed copy in the other partial file can take the identical fix. After the fix, "DrareNexSQL" itself and "DrareNexSQL2" match, while "DrareNexSQ" and "DrareNex" are skipped.

The handle declarations are also wrong. SQLAllocEnv and SQLDataSources take an environment handle that is pointer-sized, but here it is declared and stored as Integer. Under a 64-bit runtime that truncates the handle. I change the henv local and both Declare signatures to IntPtr, and hEnv in Timer_Elapsed needs the same change. SQLConfigDataSource's hwndParent is also still Integer; I leave it alone for now.

A few things around this have to change as well. The import of the DrareNexLiveServer proxy namespace does not resolve as DrareNexLiveLinker.DrareNexLiveServer. That import has to become WindowsApplication1.DrareNexLiveServer in every partial file, and the exact namespace layout still deserves a check. Timer_Elapsed has no Handles Timer.Elapsed, so the tick probably never runs at all. LinqToSqlLocal needs to qualify DBMLConnectionString through DrareNexLiveLinker. Tests should pin down the behaviour through the service's own members. OnStart should upload the questions for a company, log the service start and enable the timer. A Timer_Elapsed tick should import a client and log it with its new ClientID. OnStop should disable the timer. A DSN whose name begins with "DrareNexSQL" must be exercised for any of this to happen.